When a yellow, blue or red coin is collected in the collect event, the "+10", "+25" or "+50" feedback does not state how long it stays on screen. Other event feedback, such as "run away" in King of the Crown, does. Coin feedback should last one second, like the rest.

Today `Event_Collect` adds 10, 25 or 50 to `currentScore` depending on `CoinType`. For each coin it calls `EventGUI.SP.ShowFeedback` with only the localized text and a colour. In King of the Crown, the `EVENT_RUNAWAY` call already passes `1f` as a third argument, so feedback in the events is inconsistent. The coin messages rely on whatever `ShowFeedback` does when no duration is given. That may differ from one second, or may no longer compile if the duration parameter is losing its default. That still needs a look in `EventGUI`.

Rather than change `ShowFeedback`'s default and shift every caller at once, I pass `1f` explicitly at each coin call, and at the `EVENT_YOUREIT` call in King of the Crown. That makes the timing visible where it is chosen. Other `ShowFeedback` callers elsewhere probably need the same treatment. The colours, texts and score values stay the same. A test should collect each coin type and check that the score increment and colour are unchanged and that the feedback lasts one second.